When a booklet order is served in a level that has premium items, the premium phase never begins: even after the level's target is reached and no more booklets will be handed out, colognes and watches never start spawning. Only losing a booklet seems to let the premium items come. Serving the booklet is the normal way to play, so players who do it right are cut off from the level's premium orders. A served booklet should count as finished, the same as a lost one, so the premium items can arrive once the target is met.

HF_PremiumItems decides whether the premium phase may start from GetBookletsCount, which today returns BookletsCounter minus BookletsOrdersLost minus BookletsOrdersDone, and the phase starts only when that count is zero. Losing a booklet lets premiums come, but serving one does not. That points to the done case already being accounted for somewhere else, probably by the counter being reduced when a booklet is served. Subtracting BookletsOrdersDone again then pushes the count below zero, so it never equals zero. I still need to confirm where a served booklet is recorded. If that holds, the fix is to drop the done term and return BookletsCounter minus BookletsOrdersLost.

The alternative would be to relax the check to "zero or less". I would rather remove the double subtraction, because a negative count would stay wrong for anything else that reads it.

For the test I need a level that actually produces booklets and a way to serve one. The play-test helper has a bool that only chose between emitting CologneOrdersNumber as -1 and leaving it out. I'll turn it into an int so a test can ask for a real cologne count, with -1 still meaning no booklets for the one-order level. Because the element is now always written, a default of 0 replaces "absent". I should check that 0 behaves like the missing element for the tests that relied on the default. The location rig also needs a booklet stand, with a price of 0, so that LocationRig.TakeGlass("booklet") has something to take.

The test should pin this down. It starts a level with colognes set to 1 and registers one cologne and one watch ID. It runs frames until a cloud ordering "booklet" appears, with a bound of 150 frames. It then sets BookletGivingPercent to 0 so no further booklets arrive and sets Points to the target. It serves the booklet, runs for a couple of seconds, and asserts that HF_PremiumItems is invoking SpawnPremium. Without the fix that assertion should fail.